The knob in the drag-item level only counts as turned when the player winds it anticlockwise, and coarse or fast drags can lose track of the turn. A real knob is wound clockwise, so it should count clockwise turning. It should register just over a full clockwise turn even when the pointer jumps around 30 degrees between frames. This keeps the puzzle playable with quick, jerky mouse or touch movement.

Today the test cranks the knob anticlockwise: 300 degrees from angle 0, expecting the save to read "0|0", then 400 more, expecting "1|1" and the knob deactivated. The helper `circle` always moves in fixed 10 degree steps, so the test never shows what happens when the pointer moves further between frames. Once the knob's rotation tracking is changed in the other files to count clockwise winding and to cope with larger per-frame jumps, the test has to drive it clockwise and coarsely. I'm giving `circle` and `crank` an optional `step` that defaults to 10. That leaves every other caller unchanged, and I don't need a separate helper just for this case.

For the knob, I press at 5 degrees and sweep -300 in 30 degree steps. I start at 5 rather than 0 so the pointer path doesn't begin exactly on an axis. After that the state should still be "0|0". A further -70 at the default step brings the total to 370 clockwise, and the state should become "1|1" with the knob inactive. So the test pins two things: 300 degrees clockwise is not enough, and a little over a full turn is. Because the first 300 uses 30 degree jumps, it also checks that coarse steps still accumulate correctly. I should check that the knob's threshold really lies between 300 and 370. I should also confirm that the wheel cranks at 10 degree steps still pass and that `Host.errors` stays empty.